Services that depend on the application encryption contract cannot be resolved by the dependency injection container. The contract covers per-application RSA keys, decrypting signed payloads and encrypting user ids. Anything that asks for it, such as the encryption endpoints, fails at runtime. The contract needs to be wired into the infrastructure service registration so that those callers work.

The infrastructure registration method wires identity, IDateTimeService and IHttpClientHelperService as transients. The new EncryptionService implements IEncryptionService, which lives in the Application.Interfaces.Services namespace, but nothing registers it. A controller or handler that takes IEncryptionService in its constructor would therefore probably fail activation. I'll add the using for that namespace and register the pair with AddTransient, the same way as the neighbouring helpers. A scoped lifetime would also work. The service holds ApplicationDbContext, which is normally scoped, so transient resolution still gets the request's context.

The constructor also needs IMapper, IAuthenticatedUserService and IDateTimeService. IDateTimeService is registered right here. The mapper and the authenticated-user service need a check that they are registered elsewhere, and that the AutoMapper scan picks up EncryptionProfile. The ApiKey DbSet likely needs a migration for the Security.ApiKey table. A test should resolve IEncryptionService from a built provider inside a scope and confirm it comes back as EncryptionService.